The tween completion handlers in AdvActorCharaDataView wrap each anonymous delegate in an explicit TweenCallback cast. Nothing needs it, and it makes the animation helpers noisier than they should be. Related files carry the same kind of needless null casts. Clean these up so the code reads naturally while every animation and callback behaves exactly as before.

In ScaleAnimation, the scale-toggle method and MoveAnimation, the parameterless anonymous delegate passed to OnComplete is cast to TweenCallback. OnComplete probably has only one overload, so the compiler can already infer the target delegate type. The cast changes nothing at runtime. Each handler still only invokes call or cb when it is non-null, and the skip case still uses a zero duration so cb fires at once. So I can simply drop the cast rather than rewrite the handlers as lambdas or method groups, which would touch more than needed.

The same cleanup applies elsewhere, but there I need to check overloads. MoveMaskObject and PlaySe carry a cast that exists to pick the Action overload, and a comment in TutorialManager says exactly that. Before removing those casts I should confirm that the plain null still resolves to the same method and does not become ambiguous. In CacheTmp, returning a bare null instead of null as T is fine because T is a reference type there, and a wrong-typed entry still yields null. No behaviour changes, so the main check is that everything compiles and the callbacks still fire.